The oobcoop panel tests are heavier than they need to be. The upgrade test opens the panel twice just to check the "fully upgraded" and "blueprint not discovered" refusal tips. The seed-slot test first clicks an empty slot to check the "no seeds" tip. Both tests also pad the flow with frame waits. Together with similar trimming in the other UI test classes, I want these tests cut down to the behaviour that matters: confirming an upgrade raises the coop, and seeds come back only if they all fit. The suite should stay quick and less fragile about timing.

`Upgrade_RefusalsAndConfirm` currently works like this. It opens `Panel(5)`, presses `MenuAction` and expects "This oobcoop is fully upgraded!". It then closes that panel instantly and opens `Panel(2)`, where it expects "You haven't discovered this blueprint yet!". Only after that does it unlock `oobCoops_recipes[2]`, wait `Frames(8)`, press again, add wood and confirm. `SeedSlots_ReturnOnlyIfAllFit` starts in a similar way: it clicks an empty seed slot to read "You don't have any seeds!". It then sets up the assigned seeds and a full inventory, and calls `Later()` before the real click. Most of the time in both tests goes to refusal paths and waiting, not to the behaviour the test names describe.

My plan is to open `Panel(2)` straight away, unlock the recipe, and go directly into `MenuAction` and `Confirm`. I'll rename the test `Upgrade_ConfirmRaisesTheCoop` to match. In the seed test I'll drop the empty-slot click and the `Later()` call. That `Later()` was probably there so the second error tip could replace the first, and without the first click it has no job. I considered moving the refusal checks into their own small test. That would still cost a panel open or two each, and the point is to trim, so I'm dropping them the same way the neighbouring container and ooblet-info tests drop their tip checks.

The main risk is timing. I need to confirm that pressing `MenuAction` right after `Unlock()` opens the upgrade dialog without the eight-frame wait. If it doesn't, `UI_OobCoopUpgrade.instance` won't be ready when `Confirm()` runs. I also need to confirm the pockets-full tip still appears on the first click with no earlier tip active.

Separately, the first test reads the oobletName text by passing `Row(...)` straight to `Txt` instead of its transform. This matches the other test files, so I need to check that the shared `Txt` helper accepts a row directly. What has to stay pinned down: the confirmed upgrade raises the coop, and a pockets-full return shows "Your pockets are full!" while the assigned seed amount stays at 5.